When a spectrum view is added from the Viewports options and selected, the timebase panel still acts as if the scope view were shown. It keeps the timebase label and scope mode. The panel should switch to spectrum mode while a spectrum view is selected and return to scope mode when a scope view is selected. Otherwise the options a user sees do not match the view in front of them.

Today TimebaseOptionsPanelViewModel hard-codes IsInScopeMode to true, so OptionPanelResourceId is always "Toolbars.TimebaseLabel". The main viewport grid has no notion of a spectrum member. Its SelectedMember is derived only from IsVisuallySelected, falling back to the first member. The panel therefore cannot tell what is selected. I want the grid to be able to add a spectrum-flagged graph member and to expose whether the selected member is a scope. It should also remember the last member whose tab was selected, rather than relying only on the visual flag. The panel should read this from the TimebaseModel, subscribe to its Changed event and raise change notifications for IsInScopeMode and OptionPanelResourceId, and unsubscribe in Dispose. How the model picks up the grid's selection probably needs wiring elsewhere.

Selection becomes explicit. The existing view-name test probably needs to select its header first. The new test should add a spectrum view through the Viewports options panel and check that the panel is not in scope mode and shows "Spectrum.SpectrumLabel". After selecting the first viewport's first header, it should be back in scope mode.